On the Index names tab, ticking or unticking "Use" on a row and then running a review or an upload without first leaving the cell can crash or throw, because the grid still thinks an edit is in progress when it is refreshed. Users should be able to toggle rows freely and start review or upload at any moment. A single click on the box should change the selection and take effect at once.

Today IndexGrid's "Use" column is a DataGridCheckBoxColumn bound to IndexRow.Selected with UpdateSourceTrigger.PropertyChanged. A checkbox column works through the grid's edit mode: clicking the box opens a cell edit, and that edit stays open until focus moves or the row is committed. The review and upload paths call Items.Refresh on the grid, probably on its items view, and WPF refuses to refresh a collection view while an edit or add transaction is still pending, so it throws. The PropertyChanged trigger does push the value early, but it does not close the edit, so the refresh still fails.

Rather than commit or cancel edits before every Refresh call, which I'd have to remember at each call site, I'll take edit mode out of the picture. I'll swap the column for a DataGridTemplateColumn whose CellTemplate holds a live CheckBox bound to Selected through ToggleButton.IsCheckedProperty. Then I'll set IndexGrid.IsReadOnly to true so no cell can ever enter editing. The other columns appear to be display-only, so making the grid read-only probably costs nothing, though that should be confirmed. A template binding on IsChecked is TwoWay by default, so a click still writes back to the row. Tests should cover that one click flips Selected, and that a review or upload started straight after a toggle does not throw and sees the new value.